When the relic window checks whether any relic can be refined or upgraded, a max-level relic resets the result to false. That wipes out a positive result already found for earlier relics, so the indicator can vanish even though some relic is still actionable. A max-level relic should cancel only its own refine result, and earlier results should survive.

In the loop over swTypeList and each type's swInfoList, bRet builds up a single yes/no answer for all relics. For an unlocked relic (sInfo.GetIsLock()), the code checks the refine costs in swhlList, which may set bRet. It then looks at slInfo. If slInfo.lv is below info.maxLv, it checks the upgrade costs in swqhList. Otherwise it assigns bRet = false. That assignment is the bug. It is meant to say "this relic has nothing to refine at max level", but it also throws away any true left by earlier relics or by earlier checks in this same iteration. The result then depends on loop order.

My fix is to save bRet in bWasRet on entry to the unlocked branch and restore it in the max-level branch. That discards only what this relic's refine check added. Simply deleting the reset would be wrong, because a max-level relic would then still count as refinable. A test should put an upgradable relic before a max-level one with affordable refine goods and expect true. A max-level relic alone should still give false.